Two problems on the device selection screen. First, tapping a device quickly several times can start more than one selection flow at once. Second, a failed selection can leave the list unresponsive to further taps. Separately, the category headers are swapped: blood glucose meters are labelled as insulin pumps and insulin pumps as BGMs. Taps should be handled once at a time, and each category should show its correct name.

Right now the tap handler checks isDeviceSelected, and only then starts a Task.Run that sets the flag inside the background task. That leaves a window between the check and the set. A second tap arriving before the task runs passes the check and starts a second OnDeviceSelected. Also, the flag is reset only after the await completes normally. If OnDeviceSelected throws, isDeviceSelected stays true and every later tap returns early. So I set the flag synchronously, right after the check and before Task.Run. Inside the task I wrap the await in try/finally so the flag is always cleared. I'm keeping the simple bool guard rather than bringing in a semaphore, because taps probably arrive on the UI thread, where setting the flag before yielding is enough.

The category name switch returns the insulin pump string for BLEBloodGlucoseMeter and the BGM string for BLEInsulinPump. I swap those two. Provider and default stay as they are. Tests should cover three things: the mapping for each category, a second tap while a selection is in progress being ignored, and taps working again after OnDeviceSelected throws.